Resolving a collection's read-only context only works through a service instance, even though it seems to need nothing from one. Other code wants the same resolution without holding an instance. Read-only verdicts for collections must stay exactly as they are.

Inside the IsReadOnly callback, `this.GetReadOnlyCollectionContext(token, ...)` is called twice. The first call resolves the proxy's own `ReadOnlyCollectionContext`, where `Never` makes the collection editable at once. The second resolves the element type's setting, where `Architect` or `All` returns true. The method appears to take everything it needs from the token and the raw context value. I plan to make it static so callers outside the class can use it directly. This is better than copying the resolution logic elsewhere or building an instance just to call it. First I need to confirm that the method reads no instance members and is not virtual or overridden, because making it static would break that.

In C#, calling a static member through `this.` does not compile. So every call with the `this.` prefix, here and probably in other files, must drop it. The lambda will still capture `token` but no longer `this` for this call. A test should check that the verdicts do not change. `Never` on the proxy should give an editable collection, and `Architect` or `All` on the element type should give read-only, resolved the same way for a given token.